The lock objects in this UniFi device class have unclear names (`mhwLogin`, `mhwStore`) that say nothing about their role as locks. The comments that explain the locking rules refer to those names. JSON bodies are also serialised in three different, noisy ways: some calls pass an explicit empty converter array, some use fully qualified type names, and one adds a redundant cast. I'd like the locks renamed so their purpose is obvious and the serialisation calls written one consistent, plain way. The locking behaviour and the JSON sent to the controller must stay exactly the same.

The class guards its state with two private lock objects. `mhwStore` protects the device, client, port, outlet and association dictionaries and the detail-fetch tracking sets. `mhwLogin` serialises use of the shared `mhttp` client, so that a request and its `statusCode()` read stay paired. The names don't say what they are. Someone reading `lock (mhwStore)` has to look up the field to learn it is a store lock and not some hardware handle. The comments around `send()` and the login path also say "under mhwLogin" and "outside mhwLogin", so they carry the same unclear name into the explanations that matter most.

I'll rename them `mLoginLock` and `mStoreLock`, which matches the `m` prefix used by the other fields such as `mDevices`, `mClients` and `mPorts`. Both fields are private, so only this file refers to them. I still need to catch every `lock` statement and every comment that mentions the old names. That covers the getters for devices, clients, ports and outlets, `getDevice`, `getClient`, the unlink reset, `snapshotChildren`, client-access pairing, client, device, port and outlet creation, association upkeep and the details fetch for the store lock. For the login lock it covers login, the exchange in `send`, and the integration GET and POST paths. Leaving even one comment with the old name would defeat the point of the rename. The lock objects themselves and what each one guards do not change, so lock ordering and scope stay the same.

The serialisation cleanup is separate but touches the same paths. The login body uses `body.ToString(Formatting.None, Array.Empty<JsonConverter>())`. `submit` uses the fully qualified `Newtonsoft.Json.Formatting.None` with `System.Array.Empty<JsonConverter>()`. The integration POST adds a `(JToken)` cast in front of `body ?? new JObject()`. The converters argument is a params array, so passing an empty array is the same as passing nothing. I'll write all three as `.ToString(Formatting.None)`. The login path already uses unqualified `Formatting`, so a using for Newtonsoft.Json is probably present and the qualified form elsewhere is just noise.

The cast needs a check. `(body ?? new JObject())` only compiles without it if `body` is typed as `JObject` or something `new JObject()` converts to. That is probably `JObject` in the integration POST helper, as it is in `submit`, but I'll confirm the parameter type before dropping the cast. If `body` were declared more loosely, the `??` could fail to type-check, and I'd keep a cast there.

I'm deliberately not touching the rest. The null-to-empty-object fallback, the `"application/json"` content type, the `/proxy/network/integration` prefix and the placement of `updateSocketHeaders()` outside the login lock all stay as they are. A broader refactor, such as merging the three serialisation sites into one helper or changing which lock guards what, would be tempting, but it would turn a readability pass into a behaviour change. That is not what is asked.

A test should check that the serialised payloads are byte-for-byte unchanged. A null body should still go out as "{}" through both `submit` and the integration POST. The login body should still serialise `password` and `remember` as compact JSON with no whitespace. Existing tests that exercise concurrent polling and re-login should keep passing without changes, which shows the rename left the lock discipline intact. A build is itself the main check for the rename, since any missed reference to the old field names fails to compile. The comments need a text search for any leftover "mhw".